The combat tests cover fast and charged attacks and a few defence cases, but several core mechanics have no automated check at all. Nothing verifies that a charged attack on a staggered monster becomes a riposte, that a cape's dodge makes the hero invulnerable only for its duration, that target lock picks a monster, switches to another and defends against the locked one, or that a hero spell heals and its cooldown counts down to zero. These paths break quietly when combat code is refactored, so they need regression tests that run in the existing in-engine test location.

Today BlowsTaken spawns a monster with Location.Monster(), subscribes to its DamageTaken, then runs a parameterless action and waits up to the given number of frames for a blow. The action never sees the monster it is hitting. That is fine for a plain fast or charged strike, but a riposte test has to stagger that exact monster and drive its animator conductor. So I will change the action to take the MinionController. Existing callers then just ignore the argument. I prefer this to adding a second helper, because the subscription and the cleanup afterwards (stopping the hero's attacks and killing the pack) stay in one place.

The charge, wait 40 frames, release sequence is needed twice now, so I will move it into a small ChargeAndRelease method. For the riposte I stagger the monster, then tell its Conductor that the "Base Layer.Parried" state was entered, as the animator would. Then I charge and release, run some frames, fire OnRiposteFxFrame and report exit from "Base Layer.Riposted". The test engine probably runs no real animation events, so I have to play the clip's role by hand. The assertion is one blow with origin DamageOrigin.Riposte, not StrongStrike. That proves the charged release was turned into a riposte rather than dealt as a normal hit.

For the dodge I resolve GearController and equip a Cape whose DodgeSkillId is Disappear. The spell's FxPrefab needs something to instantiate, so I give it a bare GameObject. Stamina is filled first so the dodge isn't refused. Sampling IsInvulnerable after 12 frames puts me past the 0.1 s wind-up, and after 24 more it should be past the 0.35 s duration. Both samples matter, because a flag that never clears would pass a check that only looks at the first one. The cape must then be taken off so it can't leak into other tests that share the location. Removing it needs the cape's slot from GearData, which sits behind the non-public GameData property, so I will reach it by reflection. That is ugly but it stays inside the test. Related to this: the save-point test no longer needs to swap WindowRoot around GearController's Start. I will drop that dance there, though it probably depends on how gear now initialises, which I should confirm.

Target lock goes through real input. I get the InputActionsSet from InputService's private field and set WasPressed for exactly one frame, as a device would. I put two monsters apart along x and call EnteredBattle on both so the lock has candidates. Pressing LockTarget should lock the first one. SwitchTargetRight then moves to the second, and Shield should mark the second as isDefendingFromTarget. Afterwards I unlock, hide the shield and kill the pack. Otherwise a raised shield or a lingering lock would leak into later tests.

For the spell I build an ActiveSpell with a single Heal level scheme and a 0.5 s cooldown, and initialise it on the player one frame in. Then I drop HP by 10, cast, and measure the HP gained over the missing amount. I also read Cooldowns.GetCooldownState five frames after the cast, then again after 30 more frames. It should be positive first and zero at the end. Restoring full HP before the asserts keeps the shared player clean even if an assert fails.

Frame counts are the fragile edge. They assume the fixed step the other tests use, so I will leave a margin around each documented duration rather than sampling right at the boundary.